The matching view models are hard to read. Calls to the string-formatting helpers are wrapped in explicit string casts that add nothing, and the busy flag has a meaningless name. I want this tidied so the code states its intent plainly, with no change in behaviour.

Here, LoadText is set from FormatStringWithTwo applied to resource 16362 with ypdCount and ddpdCount, and the result is cast to string. Other view models do the same with FormatStringWithOne and SubstringRange. A cast like that only earns its place if the helper returns something looser than string. The helpers probably produce a string already, so the casts are noise. I still need to check each helper's declared return type. If any helper returns object, I change its signature to string instead of keeping the casts at the call sites, so that every caller benefits at once. Dropping the cast leaves a null result as null, so the assigned value does not change.

The same cleanup covers the run guard field umLyhKMIG0, which gets a descriptive name: isRunInProgress. I rename it everywhere it is set, cleared or tested, including the comments that mention it, so that the early-return paths still visibly release it. A test should confirm that LoadText still shows both counts correctly. It should also confirm that a second start is still rejected while a run is in progress.